The debug logging helpers, `DebugLogList` and `DirectEditorLoading`, are still reached through a `LanvoVo.` prefix at every call site: in the costume loading and fallback code, cutscene spawning, database loaders, unconscious/wake-up handling and cursor state logic. These helpers should be usable by their plain names like the rest of the project's code, so call sites are shorter and no longer tied to that old grouping. Logging behaviour, message text and the editor-only gating must stay exactly as they are.

In this file the skinned-mesh costume code logs through `LanvoVo.DebugLogList`. It calls `LogCostumeSwap` when it falls back between `EarthS3` and `EarthS4` or onto `Past`, and `LogLoad` when an addressable costume load starts and when it completes. The other loaders do the same. The database `Task_LOAD` methods check `LanvoVo.DebugLogList.logBeforeSceneLoad` and write through `LanvoVo.DirectEditorLoading.Log`. Cutscenes, the unconscious and wake-up code, and the cursor logic also call `LanvoVo.DebugLogList`. The helpers are probably being moved out of the `LanvoVo` namespace into one these files already resolve. Once that happens, every qualified reference stops compiling.

I could add `using LanvoVo;` or an alias to each file. That keeps the old namespace alive for no reason and leaves two ways of writing the same call. Rewriting each reference to `DebugLogList.X` or `DirectEditorLoading.Log` is mechanical and leaves no trace of the old grouping. While I am at the top of this file, `using Immutables.DocumentedEnums;` looks unused here, so I drop it. I still need a compile to confirm that nothing in the file depended on it.

The edge cases are about keeping behaviour identical. Each message string must stay character for character, including the `<color=orange>` markup in the cursor logs. The `Application.isEditor && logBeforeSceneLoad` guard must still wrap the start-of-load messages, and the costume load bookkeeping around `LogLoad` (`costumeLoadedKey`, `skinnedMeshesBeingLoaded--`) must not move. Many other files reference these helpers too, and every one needs the same rewrite, so I will search for any remaining `LanvoVo.` references. The checks are a clean build with no leftover qualified references, a costume fallback that still logs, and the database loaders that still log their start messages only when the editor flag is set.